On NewsPage, the class that builds the extended summary article card has the opaque name ahg. Nobody can tell what it does from where it is used. It needs a name that states its purpose, so the code is easier to read and maintain, and how the page renders must not change.

Right now NewsPage registers the "ExtendedSummaryArticleTemplate" resource by wrapping new ahg().LoadDataTemplate in a DataTemplate. ahg is a private sealed partial nested class of NewsPage. Its doc comment says it builds one news card, a bordered frame around an Expander. The name says none of that. The entries above it do say what they build: the article template and the summary template from CreateArticleTemplate. I'm renaming the class to ExtendedSummaryArticleTemplateLoader so it matches the resource key and the LoadDataTemplate method it exposes. I'm choosing a rename over inlining the builder into a factory method because the class is partial and may be split across declarations.

Every partial declaration has to get the new name, or the compiler will treat them as separate types. I still need to check for any other references to ahg in the project. The sibling class ahh, used for the title-only template, is just as unclear, but I'm leaving it for a separate pass so this change stays narrow. Behaviour should be identical: the same resource key, still built from LoadDataTemplate. The existing build and a rendering check of the extended summary layout are enough to confirm nothing moved.